The config wizard misbehaves in two ways. When the user cancels a background operation, the wizard closes its window but then keeps handling the result, error checks included, as if the operation had not been cancelled. The firmware check also treats versions such as 5.0 or 6.2 as not needing an install, even though every version from 4.4 onward does. Cancelling should end cleanly, and all newer firmware should be flagged.

Both completion handlers check for cancellation, set result to WizardResult.Canceled and close the parent Window. Nothing then leaves the handler, so control falls through to the e.Error check and the code after it, working on a cancelled operation and a closing window. A return right after Close() is the simplest fix, since it keeps the existing if-sequence as it is. Restructuring into else-if chains would touch more lines for no gain.

In the version check, major >= 4 && minor >= 4 requires the minor number to be at least 4 for every major from 4 up. So 5.0, 5.2 and 6.2 wrongly skip the install, and the comment even describes 5.2 as not needing one. The rule is really "4.4 and later". I'll write it as major > 4, or major == 4 with minor >= 4, keep the major-1 clause and rewrite the comment. Tests should confirm that 4.3, 2.x and 3.x do not require install, that 4.4, 5.0 and 6.2 do, that 1.4 does and 1.3 does not, and that cancelling skips the error path.